In the lap-detection code, the local variable holding the interpolated position at a lap boundary is named `tpsPos`, and the comment beside it misspells "pseudo" as "psuedopos". This makes the logic harder to read and search. Give both a clear, correctly spelled name without changing behaviour.

When the distance covered crosses a lap boundary, this code computes a ratio and calls CreatePseudoPosition with pos1, LastSeenPosition and that ratio to get an interpolated point. It passes that point to PositionSeen, passes its MachineTimeUTC to LapObserved, and then passes the same point to PositionSeen again so meters can stop after the lap. The local holding the point is called `tpsPos`, which says little, and the comment reads "psuedopos". I will rename the local to `pseudoPosition`, to match CreatePseudoPosition, and fix the comment to "pseudo position".

This is only a rename. The null checks, the order of the three calls and the values passed all stay exactly as they are. The variable is local to this block, so nothing outside it refers to the name. Existing lap-detection tests should pass unchanged. They are worth running to confirm that PositionSeen still fires twice, before and after LapObserved, with the interpolated position.